The startup tests check the same behaviour twice. One test runs the launcher with "open last file" set and expects the program's window to show that file's name. A second test does the same through the main program directly. Each one starts a real program window, so the duplicate adds run time without adding coverage. I want one test that covers both launching and reopening, with a name that says so.

Today `Launcher_starts_the_program_beside_it` builds a program folder with `bool_9=True` and `string_0` pointing at a tune file. It starts `ConsoleApplication1.exe` and asserts through `MainWindow.ShowsWindow` that a window titled with that file's name appears. `The_last_file_reopens_when_set` builds the identical folder but starts `galroVexBin.EXE` directly, with no argument, and expects the same title. The launcher can only pass if the program it starts reopens the last file, so that path already covers the reopen setting. The second test only shows that the program does this without the launcher, and I don't think that is worth another window launch. Other suites are getting similar trimming in the same pass.

I'll delete the second test and rename the launcher test to `Launcher_starts_the_program_beside_it_which_reopens_the_last_file`. I'll also reword its comment so it says the reopen depends on the setting being on. The remaining test still pins down two things: the launcher finds the program beside it, and that program honours "open last file". Opening a `.bin` or `.cal` given as an argument stays in its own test.